The NAS search screen can get stuck. After a result handler throws, later results never seem to be processed. Some results leave the spinner running and Refresh disabled. The Back button's enabled state does not update when loading ends or when "no NAS found" changes. The screen should always recover.

The result handler waits on a semaphore and releases it only at the end of the try block. If anything throws, the catch resets IsLoading and IsRefreshButtonEnabled but never releases the semaphore, so the next result probably blocks forever. I'll move the release into a finally so it happens on every path. A using-style wrapper is not available for SemaphoreSlim, and releasing in both try and catch would duplicate the call. The outer if also has no else. When its condition is false, loading is never cleared, Refresh stays disabled and ProgressText keeps its text. So I'll add an else that resets those three the same way the inner branch does.

IsBackButtonEnabled probably depends on IsLoading and IsNoNASFound, like IsNextButtonEnabled does. Yet it is never raised, so the UI keeps a stale value. I'll raise it next to every IsNextButtonEnabled notification: in the IsNoNASFound setter, after each result, and in the catch. Tests should check three things. After a throwing result, a second result is still processed. A result that misses the outer condition leaves IsLoading false and Refresh enabled. PropertyChanged fires for IsBackButtonEnabled.